After breaching a city, the battle win popup lists the city's first reward (3000) followed by an empty second reward slot. The popup should show only the rewards that actually exist, because a blank slot looks like a missing or broken reward.

The battle test already checks that the win popup's first reward row, ItemItemRender0, shows lbNum "3000". Nothing stops the list from also holding an ItemItemRender1 with no content. The popup's reward list is probably filled from the city's reward data in a way that creates more renderers than real rewards, or that leaves a blank entry in place. I still need to look at where that list is built. The fix belongs there: an entry should be created only when a reward exists. Hiding or blanking the extra renderer after it is built would only cover up the problem.

To pin this down, the test must look at the popup's output alone. Other screens in the same run may well contain an ItemItemRender1. So I take the text from the last "> show UIRoot/BattleWinPopup(Clone)" up to the next "\n> " command and assert that ItemItemRender1 does not appear in that slice. The existing assertions, including "3000" on the first row, stay as they are, so the real reward is still checked.